The `Changed` notification on the synced config wrapper is declared with a hand-written lock-free add/remove, spelled out on two dense one-line accessors. It is hard to read and review, and it duplicates what the compiler already does for a plain event. Simplify the event declaration so subscribing, unsubscribing and raising behave exactly as before.

Right now `Synced<T>` keeps a private `Action changed` backing field and exposes `public event Action Changed` with custom accessors. Each accessor loops with `Interlocked.CompareExchange`, combining or removing the delegate and retrying if another thread swapped it in between. `RaiseChanged` invokes the backing field. That retry loop is the same thing the C# compiler emits for a field-like event, so the custom accessors only add noise. They also cause the `System.Threading` import, which nothing else in this file needs as far as I can tell; that is worth confirming before dropping it.

I'm replacing all of it with a field-like `public event Action Changed;`. Inside the class, `RaiseChanged` then calls `Changed?.Invoke()` directly. The null-conditional still reads the delegate only once, so a subscriber leaving mid-raise cannot cause a null call. Outside callers only use `+=` and `-=`, so their code stays the same. A test should subscribe, trigger a local edit, a server value arriving and a server value being dropped, and check that the handler fires each time. It should also unsubscribe and check that the handler no longer fires.